PAC mode for the system proxy does not work on current Windows. The app writes the PAC script to a local file and points the AutoConfigURL registry value at a file:// URL. Windows 10 and 11 no longer load PAC scripts from file URLs, so in PAC mode the browser and system traffic never reach our proxy, and the direct-domain bypass list is ignored. PAC mode should work on these versions without administrator rights or extra setup. Restoring the previous proxy settings, or applying them again, must still leave nothing behind.

At present, `Apply` in PAC mode builds the script with `PacScript(port, domains)` and writes it to `proxy.pac` beside the session file. It clears `ProxyEnable` and sets `AutoConfigURL` to the file's `Uri.AbsoluteUri`, which is a file:// URL. `Restore` puts the saved registry values back, deletes the session file, and tries to delete the PAC file. The script itself is fine. It returns DIRECT for the listed domains and their subdomains, and `PROXY 127.0.0.1:{port}` for everything else. The trouble is only the delivery: WinINet on Windows 10/11 does not fetch autoconfig scripts through file://, so the setting is silently ignored.

So the script has to be served over http. The obvious candidate is `HttpListener`, but on a non-admin account it needs a URL reservation for the prefix, and adding one takes elevation. That is extra friction I don't want for a per-user setting stored in HKCU. A raw `TcpListener` bound to `IPAddress.Loopback` needs no reservation. With port 0 the OS picks a free port, so I never collide with something already listening. The cost is that I write a minimal HTTP/1.1 response by hand. I'll precompute the body and the header once, with `Content-Type: application/x-ns-proxy-autoconfig`, an exact `Content-Length`, and `Connection: close`. Then `AutoConfigURL` becomes `http://127.0.0.1:{pacPort}/proxy.pac`. Any request path gets the same script, which is acceptable because only Windows should be asking.

The accept loop runs in a background task and hands each client to its own task, so a slow reader can't block others. I'm being careful about one thing. If I write the response and close the socket while request bytes are still unread, the close can turn into a reset and the client may lose the response. So each connection first reads until it has seen the blank line, `\r\n\r\n`, or until the stream returns 0, and only then writes the header and body. A 4096-byte buffer is plenty, since the loop appends as it goes. Every exception in the handler is swallowed, and `using (client)` closes the connection. The accept loop exits when `AcceptTcpClientAsync` throws, which is what stopping the listener causes.

The server has to live only as long as the proxy setting. I'll keep it in a field and add `StopPac`, which stops the listener and clears the field. `Apply` calls it first, so repeated applies don't leak listeners. `Restore` calls it at the top, before the early return when no session file exists, so the listener is stopped even if the session file is gone. The file-based `PacPath` property and the PAC file deletion in `Restore` go away, because the PAC script is no longer written to disk.

There is a consequence I need to accept. PAC only works while the process is alive. If the app dies without calling `Restore`, the registry points at a dead port. The existing session mechanism should still restore things on the next run, but that path deserves a look. Set mode is unchanged and doesn't start a server.

For tests, I'd call the serving path and make a real HTTP GET to the returned port. I'd check for status 200, the PAC content type, a body equal to `PacScript` output, and a `Content-Length` that matches the UTF-8 byte count. That last one matters for non-ASCII domains. I'd also check that a request sent in several small chunks still gets a full response. After `StopPac`, connecting should fail. Calling `Apply` twice should leave only the second port answering.